The audio device collection in the Vista audio layer misbehaves in three ways. Fetching the default endpoint does not go through the shared device enumerator. A collection created for all data flows never picks up devices that are added later. Device proxies can be disposed on the wrong thread. Each of these should be fixed so the collection stays accurate and disposal is well-behaved.

Right now the default-endpoint lookup calls DefaultAudioEndpoint on a per-instance m_enumerator. Device-added handling and other lookups already use MMDeviceManager.Enumerator, so the default lookup should go through that same shared enumerator to stay consistent. In the device-added path, a new device is kept only when its data flow equals m_dataFlow exactly. A collection constructed with DataFlow.All therefore never matches a concrete render or capture device, and it quietly drops every device that arrives later. I'll also accept the device when m_dataFlow is All. Any other device still goes to the existing branch that disposes it.

In the finally block near the end, device.Dispose() runs on whatever thread delivered the notification. When there is a marshalling control and it reports InvokeRequired, I'll queue the dispose with BeginInvoke rather than Invoke, so the notification thread isn't blocked and can't deadlock against the UI. If there is no control, or we're already on its thread, disposal happens inline as it does now. Tests should check three things: an All-flow collection gains devices that are added later, a render-only collection still ignores capture devices, and dispose runs on the control's thread.